When a plane's main weapon is a curve beam (weapon type 3), holding the attack does not give one steady beam with visible hits. The beam seems to be made again on each fire instead of being kept. Any hit effect it places on a target is lost or never settles, so the player cannot see the beam striking anything.

While attacking, the player should carry exactly one curve beam, and it should be reused. Its hit effect should stay on the target it touches.

Separately, the wing-plane skill test should be set up with only what it needs, and its name should match what it checks.

A curve beam hits by rays rather than by moving like a bullet and using a trigger. My reading is that the fire path for weapon type 3 probably builds a fresh beam object every time it fires. If so, several CurveRenderer children pile up under the player, or each one is thrown away before CurveHit can attach its hit effect. Either way the hit never shows. I still need to confirm exactly where the weapon spawns and owns the beam. The fix is to build the beam once and keep reusing it while the attack goes on. Destroying the old beam before making a new one would still reset the hit effect on every fire, so that would not help.

The test makes plane 0's main weapon type 3. It uses the player bullet prefab as the beam, with its AI and BoxCollider turned off, and adds a CurveRenderer that aims at layer 14. It puts a 4×4×4 box on layer 14 at 15 units in front of the player. It starts the attack with a touch followed by a drag of one pixel and asserts Player.IsAttack. After 24 frames it checks two things: the player has exactly one CurveRenderer among its children, and that beam has at least one child, which is the hit effect. Holding the attack for many frames is the key case, because that is when repeated creation would show up as extra beams or a missing hit.

In the wing-plane test, setting bulletTypesFromUnity to an empty array probably is not needed once the weapon copes without it, so I will drop it and only set isFriend. The test asserts weapon.enabled, so I am renaming it to say the gun is turned back on rather than that it fires again.